The LinkedMemberType and MemberSelectionType enums now use a smaller, renamed set of values. The Excel add-in still uses the old names, so it no longer builds against them. The add-in's "% of total" and "Bar %" calculated members, and its check on a dimension's single member selection, should use the new names. Behaviour should stay the same as before.

The add-in builds two client calculated members linked on the measures dimension. One is the "% of total" member, whose UniqueName is a fresh Guid. The other is the "Bar %" member, which draws a bar from the percentage column and hides its text with a ";;;" format. Both are set to LinkedMemberType.EndOfParentDimension, which no longer exists. Their placement intent is "append at the end", and the grid resolution code now calls that EndPosition and handles it with FindEndPositionInsertion. So EndPosition is the right target, not Member or FixedPosition.

The selection check further down returns true for zero selections. When there is exactly one, it returns true only for a handful of types: MemberExpression, None, Currentmember, AsciiExpression, Parent and Lag. In the new set, both expression kinds are covered by Text, the current-member case becomes Member, and Lag becomes LagMember. None and Parent keep their names. Because two old types merge into Text, the condition simply allows Text. I should keep the result of each branch unchanged and not widen it. Other call sites across the view, controller and Vue layers need the same renames, and they probably need a look at how each old value maps.

A test should pin that the percentage and bar members are inserted after the last measure position. It should also pin that a single Text, Member, Parent, LagMember or None selection still passes the check, while other types and two or more selections do not.